The rival-car visuals script still compares the game state against a menu value from an older, separate state type, so it no longer lines up with the shared game-state enum. It should use the shared enum so that rivals stay visible through the end-of-race screens.

Right now `CarRaceVisuals` casts `g.state` to int and compares it against `Game.State.MENU` in two places. The first is the per-frame rival update, which runs only while `isRaceOn` is set and the state is at or above the menu value. The second is the cleanup coroutine, which yields until the state drops below that value. The game state now probably lives in the shared `GameStates` enum, so the nested `Game.State` reference is the odd one out.

The right counterpart is `GameStates.MainMenu`. `MAPSCREEN` and `Map` are aliases of the same value, but `MainMenu` is the primary name. Because the enum is ordered Init, MainLoad, MainMenu, then Garage and the level states, "at or above MainMenu" still covers the map, the race, `GameOver` and `GameOverResult`. Cleanup therefore still waits until the state falls back to `MainLoad` or `Init`.

I'll keep the int casts. They are harmless and keep the comparison exactly as it reads today. I still need to search for any other remaining `Game.State` uses.

A test should pin down three things:
- Rivals update during `GameLevel` and `GameOverResult`.
- The cleanup coroutine resumes only after the state drops below `MainMenu`.
- The `waitingforCleanUp > 1` early exit still holds.